When a line crosses a rectangle, the intersection points it reports carry the wrong surface normals. A horizontal line through the left and right edges gets normals that point up or down instead of outward through those edges, and the top and bottom edges have the same mix-up. Any code that reflects, shades or resolves collisions from these normals then works from the wrong direction. Each intersection should carry the outward normal of the edge it was found on.

Right now the rectangle's line intersection checks four edges. The X-value checks at plus and minus `_halfSize.Width` are the right and left edges, and the Y-value checks at plus and minus `_halfSize.Height` are the top and bottom edges. Each hit is filtered through `DoSurfaceContains`, gets a local normal, is transformed with `_transformation.TransformLine`, and is added to the buffer. The axes are swapped in the normals: the vertical x = ±width edges get `Vector2.E2`/`E2Negated`, and the y = ±height edges get `E1`/`E1Negated`. A vertical edge has a normal along x, so the fix is to give the X-value branches `E1`/`E1Negated` and the Y-value branches `E2`/`E2Negated`, keeping the sign tied to the side. The detection, the containment check and the transformation call stay as they are. The local frame is correct apart from this, so there is no reason to derive normals from the point some other way. A swap that only touched the transform would leave the root cause in place.

A test should use a centred 4 x 2 rectangle and run a horizontal line from (-5, 0) with direction (10, 0). It should pin down two hits, (2, 0) with normal `E1` and (-2, 0) with `E1Negated`, in that order. The order follows the order of the checks. A vertical-line case for the E2 branches would also be worth adding. Corner hits, where both an X and a Y branch fire, probably still produce two entries, and I'll leave that as it is.